The cheat menu is only tested for staying shut when a wrong word is typed. Nothing checks that the right password opens it or that its cheats work. God mode seems to do nothing when its checkbox is ticked. The menu in the scene setup probably lacks most of its buttons and windows. The skill cheats may also find no skills in the town.

The wanted outcome is that, after typing the password:
- in the town, the menu adds gold, finds and gives an item, and levels a skill;
- in the dungeon, god mode keeps the hero from taking damage while enemies reach him.

Today the settings job tests end with the cheat menu left shut after a wrong word is typed. The scene table's persistent cheat entry seems to describe only the menu's object, its log, the god-mode checkbox and the window fields, without the buttons that call the cheats. In the player combatant, GodModeActivated has an empty body, so the checkbox reaches the hero and changes nothing. A test that drives the menu end to end would fail at several points, and each failure is a real gap worth closing.

The fixes sit in other files. The scene table needs a button for each cheat method, named after that method, and the contents of each window: the model buttons, the item search's field, Search, Give and Close, and the skill rows with their name, level, up and down. CheatManager also needs its own SkillRewardsManager. A scene's own manager, such as the town's on its hidden skills screen, may not be awake when the skill cheats ask it for the database's skills. GodModeActivated should flip m_GodMode. I would rather toggle the existing flag than add a new path, because the damage code presumably already reads it. That still needs a look.

For the test I want one journey through both scenes rather than several small tests, because the password has to be typed again after the dungeon loads. I read the password from the CHEAT_PASSWORD constant by reflection as the game runs. That way the test follows the code and holds no copy that could drift. Taking OrderBy and First to pick the nearest enemy needs System.Linq, and the header comment should mention the new coverage.

Several details need care:
- Gold should rise by exactly 10000 from whatever the fresh save holds.
- The sword must be missing before Give is clicked and present after, so the test proves the give rather than a starting inventory.
- One press of Skill0's up button should show "1" on the label while m_AttainedSkills["stickysap"] holds 0. The stored level is probably zero-based while the label counts from one, so I assert both.
- In the dungeon I wait for the level name, the loading screen to hide and at least one AIController to exist before clicking QuestStartOkButton. Otherwise the password could land on the loading screen.

Once god mode is on, I click the ground 2.5 units short of the nearest enemy, on the hero's side. Within 900 steps his current health must never drop below his maximum. That alone could pass without any enemy engaging, so afterwards I also assert that some enemy stands within 2.5 units of him. The test then shows god mode held while he was in reach, not just that nothing attacked.